If a compass visual has no atlas of its own, switching the compass to that type breaks. The code still reads and disposes the missing atlas after the load step. What should happen instead is that such a compass takes its arrow and icon sprites from the atlas its sprite already uses. Visuals with no atlas of their own need to work.

In the Compass coroutine, the load of m_CompassVisual.m_Atlas is guarded by a null check, but the lines after that guard are not. They call m_Sprite.SetAtlas with m_CompassVisual.m_Atlas.target and then Dispose the handle, and both run even when m_Atlas is null. A visual that names no atlas therefore probably throws at that point, and the coroutine never reaches the switch on m_CompassType that sets the sprite names. The fix is to move the SetAtlas and Dispose calls inside the existing null-check block. They then only run once a load has actually completed, and the atlas already on m_Sprite stays in place otherwise. I prefer this to adding a second null check further down, because the load, the read and the dispose belong together as one step.

The test should instantiate the HUD's m_CompassPrefab and give it a single CHALLENGE visual with arrow and icon linkages but no atlas. It then calls SetCompassType, steps the engine loop, and asserts that m_Sprite and m_Icon carry those sprite names.